Calls through the C# binding for Bouncy Castle's DigestAlgorithmIdentifierFinder do not work. When Java code hands back an object implementing that interface, the managed wrapper cannot be built with a working class reference. Method lookups for both Find overloads then have nothing to resolve against. The wrapper should act as a registered Java peer that can be made from a raw handle, so both Find calls reach the Java object. The other operator and math.field invoker wrappers need the same fix.

Right now IDigestAlgorithmIdentifierFinderInvoker is only a bare partial declaration. It caches two method IDs, one per Find overload and each keyed to its own descriptor, and resolves them against class_ref. Nothing in this declaration gives it a Java.Lang.Object base, makes it implement IDigestAlgorithmIdentifierFinder, registers it under "org/bouncycastle/operator/DigestAlgorithmIdentifierFinder", or supplies the (IntPtr, JniHandleOwnership) constructor that the runtime needs to wrap a handle. So class_ref is never filled in. I still need to check whether any other partial part declares these things and would conflict.

I'll write the full declaration here, matching the sibling invokers. It gets Register with DoNotGenerateAcw=true, a static XAPeerMembers, and overrides of JniPeerMembers and ThresholdType. The constructor calls GetObjectClass on the handle, takes a global ref into class_ref, and deletes the local ref so it doesn't leak. I'm not writing this by hand in just one class: the same shape goes into FiniteField, Polynomial, MacCalculator, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator, so they stay consistent. I still need to confirm where class_ref is declared and whether Dispose releases the global ref. A test should wrap a Java instance through JavaCast and call both Find overloads.